Under Mono, the updater cannot find the running main program by name, since its process shows up as mono-sgen. Updating while the client runs therefore misbehaves. The updater is launched with the main program's process ID and should locate it that way. Finishing an install should not fail because the window has already closed.

ReadMainProcess currently finds the main program only by calling GetProcessesByName with the application's Chinese executable name. On Mono the main program runs as mono-sgen, so the lookup returns nothing. The updater then never asks to close the client or close it before copying files. strProcessID already holds the ID the updater was started with. When it is non-empty, I'll return just GetProcessById for it. I'll catch ArgumentException so that an already-exited program yields an empty list. When no ID is given, the name lookup stays as the fallback. I prefer this to trying to recognise mono-sgen processes, because that would match unrelated Mono programs.

There is a second problem. After installation the form is already closed when the download's finally block runs SetDownLoadLog3("1"), which touches a disposed form. I'll guard that call with IsDisposed.

A test should go through Program.Main with a real running client's PID and confirm several things:
- the confirmation prompt appears and then "更新完成！"
- the client process gets closed
- the files get copied
- the client is restarted
- the updater exits with code 0